When a device's property dialog in the project explorer is closed with OK, the selection should stay on that same device. It does not: on Mono the tree jumps to the first device instead. After editing a device's properties, the user should still have that device selected, and this should hold on every platform.

In OpenPropertyDialog I look up the object by node.UID and show the dialog. For a device, once the dialog is done I reselect a node by going through project, then devices, then taking the entry at node.Index. The same thing happens in the branch where CreateDialog returns null. The comments say the device list gets rebuilt, so the old node is detached from the tree by the time I read its Index. A removed node has no real index, and Mono gives 0 for it. So the code always lands on the first device rather than on the one the user edited.

The fix is to read node.Index once at the top of the method, while the node is still in the tree, and to use that saved value in both places where the device is reselected. I don't want to look the device up again by UID after the rebuild, because the existing approach of picking the device at the same index is already what the code means to do. The only broken part is when the index is read. A test should pick a device that is not first, such as the third, open its dialog, accept it with OK, and check that the selected node's Name equals the device's UID.